In the enemy-finding routine, the flag that lets Invoker units consider enemies outside their own lane is held in a local named `evenManAdvances`. That name says nothing about what the flag controls, so readers keep misreading the targeting logic. The local should be renamed so it says plainly that Invokers may target across any lane. Behaviour must stay exactly the same. This is a readability cleanup.

In `FindEnemy`, a boolean is set to true when `gameObject.type == GameObjectType.Invoker`. It is passed as the last argument to three calls: `GameUtils.IsEnemyInRange` when checking the current enemy, `GameUtils.FindEnemiesInRange` for retargeting within `retargettingDistance`, and `FindEnemiesInRange` again in the fallback search over the full `range`. Its name, `evenManAdvances`, is unclear and hides what the flag does. Going by how it is used, it probably lets the range checks ignore lane restrictions for Invokers. I will call it `anyLane` so the intent is obvious at all three call sites.

This is a purely local rename. The value and the three calls stay as they are, and nothing else in the method changes. I am not touching the parameter name inside `GameUtils`. It is still worth checking that its meaning really is "any lane" and renaming it to match, though that is optional. No test should change, because behaviour is identical. A test that already covers Invokers targeting enemies in other lanes, compared with ordinary units, would confirm nothing regressed.